Two field behaviours are wrong. A one-time unit raised from a grave disappears when its time runs out, but a monster that was fighting it keeps it as its target and so hangs on to a unit that is gone. It should let go and find something else. Separately, the Hamjel pig should stay exactly where it appeared until it picks its first spot to move to, rather than drifting right away.

A one-time unit from a grave is probably deactivated once MainManager's soulSummonTimeReceive runs out. Whatever clears a monster's Enemy when its target dies does not seem to run on that path. So the monster's Enemy still points at the hidden transform and it goes on chasing or striking nothing. I want the release to happen where the unit leaves the field through its timer. A check in every monster's update for whether its target is still active would also work, but it spreads the rule across many places. It also misses the clear moment when the unit actually leaves.

For the test I set slotCount to 0 and fill curMp so the grave summon goes through. Then I spawn one monster and give both sides a huge maxHp and curHp, so neither can be killed and the timer is the only way the unit leaves. I keep moving the monster next to the unit until its Enemy is the unit. After waiting soulSummonTimeReceive, the unit should be inactive and the monster's Enemy should no longer be it.

The pig probably starts moving toward a default destination before it has chosen a real one, so it slides off its spawn point. It should hold still until it picks its first spot. In the existing pig test, after the two taps that pay one gold, I record its position, wait 2 seconds and assert it has not moved. The two-second window probably needs checking against how soon the pig is meant to choose its first spot.